The bug report page's call that sends a report casts a plain null to an HTTP handler type, and it pulls in a namespace import only for that cast. This is clutter. The call should read simply and behave exactly as it does now.

Today the send handler disables SendButton, shows "Sending...", then calls SelroNix.Ui.BugReports.SendAsync. It passes the code, app name, description, email and optional screenshot, then (HttpMessageHandler?)null and the base address. The cast is the only reason the file imports System.Net.Http. A cast on null matters only when more than one overload could accept null in that position. So before I drop it I need to check SendAsync's overloads. If no other overload takes a reference type in that slot, a bare null binds to the same method. If one does, a bare null either makes the call ambiguous and the build fails, or quietly binds to whichever overload is more specific, so the check has to be done by hand.

I'm keeping the argument positional rather than naming it, to match the rest of the call. Once the cast is gone I also drop the System.Net.Http import, after confirming nothing else in this file uses types from it. Behaviour should not change: the arguments are the same values, and the Say and SendButton handling around the call stays as it is. Checking this means a clean build, plus sending a report that succeeds and one that fails. After success the form should stay frozen, and after failure only Send should be re-enabled. This fits the small tidy-ups going into other pages alongside it.